In AICustomerPersona, the Lua table that exposes Unity's random functions to the painting evaluation script is held in a local called myEnv. That name suggests a whole script environment, but the table only backs the script's `random` global. The local should be renamed after what it is.

In the setup, a Script is created for painting evaluation, then a Table is built that holds two delegates to UnityEngine.Random.Range: a float version under "range" and an int version under "intrange". The table is then assigned to the script's `random` global. The local is named myEnv, which reads like a replacement globals environment. It is actually one library table. The nearby comment already calls it "the random table", so naming the local randomTable matches both the comment and the Lua name.

This is only a rename. The table is built the same way, the keys "range" and "intrange" stay the same, and it is still assigned to Globals["random"], so Lua scripts see nothing different. The same vague-name cleanup is happening in other classes at the same time, such as rayy, tmp and prs. No test should need to change; a quick check that a customer's Lua script can still call random.range and random.intrange is enough.